The damage calculation in `DamageCalculatorData.CalculateDmg` is hard to follow because the two fighters are held in variables called `character1` and `character2`. The comments around them already talk about "attacker" and "defender", so readers have to keep translating between the two vocabularies, and it is easy to mix up whose stats go where. I want the method to read in terms of who attacks and who defends, and any redundant clutter in the arithmetic tidied. Every computed value must stay exactly the same for both attack directions.

`CalculateDmg` first picks two local `Character` references from `ActualState`. For `A_TO_B` the first is `CharacterA` and the second is `CharacterB`. For `B_TO_A` they are swapped. It then computes a level component, a class-relation multiplier, a character component from Attack and Defense, a crit roll from Critical, a total scaled by `AttackDamage`, the defender's remaining health, and a turn count. Throughout, the first reference always plays the attacker and the second always plays the defender. The names `character1` and `character2` hide that, even though the comments inside the method already say "attacker level", "defender's class" and so on.

The cause is purely naming. The role of each reference is fixed by the branch that assigns it, and the rest of the method only ever reads Level, Class, Attack and Critical from the first and Level, Class.Name, Defense and Health from the second. Renaming the locals to `attacker` and `defender` makes each expression self-describing. A line like subtracting `defender.Stats["Defense"] / gv.DefenseStatDivisor` from the scaled `attacker.Stats["Attack"]` can then be checked at a glance. The same holds for the relation loop, which looks through `attacker.Class.Relations` for an entry whose `relatedClass` equals `defender.Class.Name`.

The code offers one alternative: drop the locals and index `CharacterA` and `CharacterB` directly in each branch. That would duplicate the whole calculation, or push it into a helper with two parameters that would need the same naming anyway. Keeping the single selection step and only renaming is the smallest change, and it keeps one code path for both directions. The locals are method-scoped, so nothing outside the method depends on their names. No fields, signatures or callers need to change.

While I'm in the total-damage line, I'm removing the `(float)` cast around `AttackDamage / 100.0f`. Because `100.0f` is a float literal, the int `AttackDamage` is already promoted and the quotient is already a float. The cast adds noise but no conversion. The outer `(int)` truncation of the product stays, so `DamageTotal` comes out the same.

The edge cases to watch are the ones where a slip in renaming would quietly change behavior. If `attacker` and `defender` were swapped anywhere, the level-difference clamp to zero would read the wrong side. The relation lookup would search the wrong class's list. Health and turns would come from the attacker. So I'm making every substitution one-to-one: `character1` becomes `attacker` and `character2` becomes `defender`, with no reordering of operands. The non-character branch keeps whatever it does today, and the crit formula and the `int.MaxValue` fallback for non-positive totals are untouched apart from the rename. This is intended as a no-op for the numbers.

A test should fix a pair of characters with known Level, Class relations, Attack, Defense, Critical and Health. It should run `CalculateDmg` in both `A_TO_B` and `B_TO_A` states and check that DamageLevel, DamageInc, DamageCharacter, HealthLeft and Turns match values computed by hand with the correct roles. That includes a case where the attacker's level is lower than the defender's, and a case with no matching class relation. Because the crit roll uses `Random.Range`, the test should either seed Unity's random state or assert that DamageCrit falls within the range the formula implies, rather than expecting a single value.